Several local variables in the trading and cargo code have short or misleading names. In the legacy gateway, the shipper's legacy person id is held in a variable called `fs`. The names make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the legacy gateway, the value taken from `item.CargoItem.CargoReception?.Source?.LegacyPersonId ?? 0` is stored in a local named `fs`. It is then passed only as `ShipperLegacyId` in the Kharid parameters. The comment above it already explains that 0 means the Person lookup finds nothing, so `NameKharidar` keeps the locally built text. The name `fs` says nothing of that. I'll call it `shipperLegacyPersonId` so it lines up with the parameter it feeds. The same cleanup applies elsewhere. `inb` and `man` become `cargoItem`. `row` and `trx` become `manifest` and `dispatch`. In CargoDispatchService, `isIncreasing` actually means "not enough remaining stock", so it becomes `isInsufficient`. In LocationTransferService, `shipperInfo` actually holds the item title, so it becomes `itemTitle`.

This is a pure rename. The null fallback to 0, the SQL parameters and the exception text all stay the same. For each renamed local, I need to check that every use is updated and that no other local in the same scope already has the new name. Existing tests should pass as they are. If any test is added, it should check that a missing source still sends a ShipperLegacyId of 0.